The data-layer queries compare document base types against raw SAP B1 object-type strings such as "202" for production orders and "1250000001" for inventory transfer requests. These literals are repeated across many query builders, which makes them hard to read, easy to mistype and hard to find when they change. They should use named object-type values, and the generated SQL must stay exactly the same.

In this file, two query paths filter on TORDENIA_TRHE.BaseType by passing the literal "202" through queryBuilder.AsString. One filter sits in the join condition next to WOR1.ItemCode and the other in the WHERE clause before the BaseEntry filter. The same literal also appears in sibling files, in TORDENIA_PLPL, TORDENIA_DOLL and BATCH.AllocateTp conditions. One of those files compares against "1250000001". The cause is plain duplication of magic values. I'm replacing each one with SboObjectTypes.ProductionOrder or SboObjectTypes.InventoryTransferRequest from Fensanix.Sbo.Logex.Data.BusinessObjects.Definitions, which each file now imports. I'm not adding a local private constant per file because that would keep the duplication across files.

The main risk is that the output changes. The constants have to be strings carrying exactly the old values, so that AsString, AsOwnType, FormatAndEscapeColumnValue and the unquoted AppendFormat into AllocateTp all produce the text they produce today. I still need to check that the definitions type exists with those members and types. Some comments still say "202", and they can stay. A test should build each affected query and compare its SQL text against the text the literal version produced.